This page's code no longer compiles after the move away from the LS libraries. It still imports namespaces that no longer resolve, and the `asset` class clashes with another declaration of the same class. Separately, the asset deployments handler seems to run without session state even though its code-behind needs it. The page should build cleanly and have working session access.

The generated `assetdeployments_aspx` handler derives from `AssetDeployments_CodeBehind` and implements only `IHttpHandler`. Because it has no session marker interface, ASP.NET does not load session state for it, and `Session` is probably null wherever the code-behind reads it. The file also imports `System.Web.DynamicData`, `System.Web.HtmlControls` and `LS.Sanitizers`. `System.Web.UI.HtmlControls` already covers the HTML controls. The LS namespaces are being dropped across the site in favour of GARTATRO, so these imports probably no longer resolve. Further down, `asset` is declared as a plain class. If another part of it is declared as partial elsewhere, the two conflict.

I plan to add `IRequiresSessionState` to `assetdeployments_aspx` rather than `IReadOnlySessionState`. The read-only form would let same-session requests run in parallel, but I need to check that the code-behind never writes to session before I would choose it. I'll remove the three unresolved usings. I'll make `asset` partial and leave its base class and interfaces as they are. A test should confirm that the page compiles, that `Session` is non-null in the deployments handler, and that the `asset` parts merge into one class without duplicate members.